The HUD update code in HUDScreen is hard to follow because several locals have throwaway names. `svs` holds the runner's ground node. `f` and `f2` hold the saved speedup and the part of it left in the current bar. `i` counts the filled bars. `s` holds the speed as a string of digits. Anyone changing the speedometer or the speedup bar has to work out what each one means before touching it. I want these locals renamed so the readout, bar and dial code explains itself. On-screen behaviour must stay exactly as it is.

The HUD update does three jobs. First, it checks whether the runner has a ground node before writing the debug readout. Second, it turns `runnerChar.speedupSaved` into a count of full speed bars plus a remainder that sets the bar's vertical scale. Third, it turns the integer horizontal speed into a string and reads its digits to rotate three dial objects. Nothing here is broken. The trouble is the names: `svs`, `f`, `f2`, `i` and `s` say nothing about what they hold. In particular, `f` and `f2` look like the same kind of value unless you read the loop that tells them apart.

I'll rename each local after what it holds. `svs` becomes `groundNode`, matching the field it is read from. `f` becomes `speedupSaved`, matching `runnerChar.speedupSaved`. `f2` becomes `speedupInBar`, since after the subtraction loop it is the part of the speedup that is below `speedBarMax`, which is exactly what the Lerp fraction needs. `i` becomes `barsFilled`, which is then stored in the `speedBarsFilled` field. `s` becomes `speedDigits`, because the dial code indexes into it character by character.

I'm keeping this to renames and not restructuring. The while loop could be a division and a modulo, and the three near-identical dial branches could be folded into one. Either would change code I can't fully check for floating-point and edge-case differences, and it would mix a behavioural risk into what should be a safe readability change. The loop subtracts while the value is `>= speedBarMax`, and that exact comparison has to survive unchanged. A value sitting exactly on a multiple of `speedBarMax` counts as a filled bar and leaves a remainder of zero.

The edge cases are the ones the code already has, and I need to make sure the renames carry them over untouched. The dial logic branches on the digit string being longer than 2, longer than 1, or neither. The shorter cases fill the leading dials with `dialDegreePerN * 8 - dialOffset`. Only the string's name changes, not the indices or the branch order. I also have to be careful with `speedupSaved`. It is now both a local name and a member of `runnerChar`. Reading it through `runnerChar.speedupSaved` stays unambiguous, but I should check that HUDScreen itself has no field called `speedupSaved` or `groundNode`, or the new local would shadow it. The same goes for `barsFilled` and `speedupInBar`, and `barsFilled` sits close to the existing `barsFilledText` and `speedBarsFilled`. Renaming `s` to `speedDigits` means every index site, `s[0]`, `s[1]` and `s[2]`, must change together. If one is missed it should fail to compile rather than misbehave, unless another `s` is in scope, so I'll look for that.

Nothing outside this method reads these locals, so no other code needs to change because of them. The same naming cleanup is going on elsewhere in the project, in MeshBuilder, Mode and the GridDelegate interface, but those stand on their own.

A test should pin down that the output is identical before and after. For a set of `speedupSaved` values, including zero, exact multiples of `speedBarMax` and values just under them, check `speedBarsFilled`, the `barsFilledText` string and the bar's local Y scale. For speeds with one, two and three digits, check the three dial angles. Because this is a pure rename, any difference at all is a bug.